A transform that loops forever with `repeat` and has `choice` blocks in its body does not animate cleanly over time. Each pass should make its own pick, and the pick should be reproducible from the sprite's show stamp. Within a pass the motion should run smoothly to its end. Today sprites can jump mid-pass, which looks broken on screen.

`ComputeTransform(sprite, t)` is asked for the state at an absolute time, so the engine has to work out which pass of the `repeat` we are in and where we are inside it. With `choice` blocks, passes can differ in length: here one takes 1.0 second and the other 3.0. I suspect the current code treats every pass as having one length, perhaps with a modulo, or makes the pick only once or with a seed that does not change per pass. Either way the time inside a pass drifts from the choice actually made, and the offset jumps. I need to confirm which of these it is. The fix I have in mind is to walk the passes in order. Each pass picks its own branch from a seed made of the sprite's `Stamp` and the pass number, and I subtract that pass's own duration until `t` falls inside it. That keeps evaluation stateless and reproducible.

Edge cases: a pass that takes no time would loop without end, so the walk needs a guard. Long times mean many passes to walk, which is probably fine at these scales. The test should sweep several stamps and step time finely. It should check that the offset rises at most 100 per second within a pass, and that it only drops back to near 0 from near 100.